A headline line whose first timestamp is not a real calendar date, such as one with month 13, should be refused like any other malformed headline line. Letting an impossible date through gives the headline a meaningless time, which corrupts anything that relies on when it was published.

The malformed-line test already expects `Headline.Parse` to return null for a line with a missing field, a dashed date in place of the compact timestamp, and a non-numeric value in the fifth field. Since the dashed form is refused, the parser probably checks the shape of the timestamp fields, but it may not check that the digits make a real date and time. A value like 20261313101500 has the right shape, so it probably gets through or fails in a way the caller does not catch. I still need to read the timestamp handling to confirm which.

I plan to parse both timestamps exactly against the compact year-month-day-hour-minute-second format with the invariant culture, using a try-style call, and return null when it fails. Building the date by hand from substrings would need its own range checks and could throw. That also covers a February 29 in a non-leap year or hour 24. The new case should pin down that month 13 in the first timestamp gives null rather than an exception. The same rule should hold for the second timestamp.